Timed campaign missions behave wrongly. A survive-time mission counts down like a finish-time one, so it never climbs to its required time. Every refresh of the mission text also knocks time off the timer, so the clock runs faster whenever the HUD redraws. A finish-time main mission does not start its countdown from the level's required time. The kill-all time trial's "kills / required" display does not advance when an objective ticks. Survive timers should count up to the required time, finish timers should count down from it, and redraws should leave the clock alone.

Right now the getters for the main and first secondary mission text return TimeCount() plus "s" for both FINISH_TIME and SURVIVE_TIME. TimeCount is not a pure formatter, though. When startMission is set it subtracts from seconds, and the Update path for FINISH_TIME calls it again after CheckTimeFailed. So each text refresh lowers the timer further, and the count depends on how often the UI redraws. The fix is to have the getters format the current value with seconds.ToString("00") and leave the arithmetic to the per-frame path alone. I also need to check whether the second secondary mission's getter has the same problem.

TimeCount always subtracts, so a SURVIVE_TIME mission only ever goes down. I'll make the step's sign depend on whether any of the three mission slots is SURVIVE_TIME. That keeps the rest of the expression as it is. For FINISH_TIME as the main mission, setup never sets seconds to timeRequired, although the secondary-1 branch does. I'll add that branch next to the existing SURVIVE_TIME one, and I still need to look at what that branch sets as its starting value. One edge case: a level whose main mission is FINISH_TIME and whose secondary is SURVIVE_TIME would share one seconds field running in one direction. I'm not addressing that now. I also need to confirm where SURVIVE_TIME's per-frame TimeCount call and its completion check against timeRequired actually happen, because the Update block I'm touching only gates on FINISH_TIME.

The trial wiring subscribes with objective.OnTick += OnTickTrial. That captures whatever the OnTickTrial field holds at that moment, so handlers added to the field later never run. I'll subscribe a method, TickTrial, that reads the field at call time instead of copying it at subscription.

Tests should check several things. A survive main mission's seconds rise from zero after a short run. Calling UpdateMissionText several times leaves seconds unchanged. star1Complete turns true once seconds reaches about timeRequired. A finish main mission starts at timeRequired and is below it after a second. For the trial, set tickRequiredTrial to 2 and tick a newly added objective, and the text should read "1/2". The test level's missions need a timeRequired set, and the test helper needs a way to pick a level other than the first.